Several view models each handle failed server responses with their own copy of the same toast logic: show Messages, else Message, else "Something went wrong!!!". The copies are drifting and are tedious to maintain. Failure toasts should behave the same everywhere, with each screen able to supply its own fallback text.

This view model has a private ShowFailure(CommonResponse). It toasts response.Messages if it is non-empty, else response.Message, else "Something went wrong!!!". It is called when the photo upload response is null, has Result false, or has no Data, and again in the final else branch for the main response. The login view model has an identical private copy. The location view model inlines the same chain. The DOB/user-id screen inlines it too, with one extra step that toasts response.Data before the generic text. The cause is plain copy-paste with no shared home.

I'll move a single protected ShowResponseMessage into the base view model. It keeps the same Messages-then-Message order and takes an optional fallback string, which defaults to the old text. Both private ShowFailure methods get deleted and their call sites switch over. The base file needs a using for HRMSApp.Models for CommonResponse.

I'm choosing an optional fallback over a second overload because it covers the Data case with no new method. That screen passes response.Data as the fallback when it is non-empty, so its order stays the same: Messages, then Message, then Data, then the generic text.

Tests should check the null-response path and the order in which the fields are chosen.